Several shared helper types in this codebase have meaningless names: a string utility class, a list type used for names and values, and an XML stream parser. Code that calls them, such as ParseOtherElements overrides and the list accessors, is hard to read and review, because nothing in a signature says what kind of object it takes or returns. These types should have descriptive names everywhere they are used. Behaviour must stay exactly the same.

Here the code calls BFc.uF to cut off the "CreditCardTxnInfo/CreditCardTxnInputInfo/" prefix (41 characters) and the "CreditCardTxnInfo/CreditCardTxnResultInfo/" prefix (42 characters) before passing the sub-field name to k. It also reads base.L as a uGy list, and ParseOtherElements takes a GPj parser. The names BFc, uGy and GPj say nothing about what the types are. I am renaming the types themselves to StringHelpers, ItemList and ExpandedXmlStreamParser instead of adding aliases or wrappers. Aliases would leave two names for one type. The short member names such as uF, oQ, uj and A stay as they are, so the change stays small, and every call keeps its arguments and offsets.

This is a pure rename, so every reference across the project has to move at the same time. That covers the QbxmlComponent fields L, N and O, the responseParser initializer, the import code in T, the search result field fiz, the line-item helpers that use uj, and the other ParseOtherElements overrides. A missed override would fail to compile or would no longer override its base method, so I will check that the whole solution builds. There are no new tests to write. The existing parsing and config tests should pass unchanged, including the prefix stripping for the credit card input and result paths and the TotalAmountInHomeCurrency lookup through L.IndexOf.